The radar no longer builds against the current version of the client library. The library has renamed the locatable type values, the message type that used to be "circle", and the id accessor on world objects. Until the radar follows these names, it cannot be built or shipped with the library. Behaviour must stay exactly as it is. World objects, quest messages and airnotes keep their echo bitmaps, active and inactive. Location-riddle messages still get the red shockwave ring. The player's own object stays hidden from the radar.

In the echo drawing code, the radar first chooses red or blue as the base echo, depending on whether the echo is selected. It then picks a skin bitmap based on what `e.GetTarget().GetTypeInfo()` returns. World objects go through a chain of item-type checks. Messages get the quest bitmap, and a message of the circle type also sets `shockwave`. Airnotes get the airnote bitmap. The world object list filter reads the player's id from `pcModel.GetStandardCharacter()` and hides any world object whose id `Equals` it. All of this is written against `ILocatable.LocatableType.WORLDOBJECT`, `MESSAGE` and `AIRNOTE`, `MessageModel.MessageType.CIRCLE`, and `GetID()`.

The library now exposes these as `WorldObject`, `QuestMessage` and `Airnote`, plus `MessageType.RIDDLE_LOC` and `GetId()`. That mismatch is the whole problem: the logic is fine, but the names it uses are gone. I will rename the references in place. I will not add an alias layer or a local enum that maps old names to new ones. Such a shim would only hide the library's real vocabulary and would need updating on the next rename. The comment about the ring also changes from "CIRCLE message" to "location riddle", so it matches the code it describes.

The one spot that needs real thought is `RIDDLE_LOC`. I am treating it as the successor of `CIRCLE`, the message kind tied to a place and marked with a ring at four times the bitmap size. If the library had split that kind into several values, some messages would quietly lose their shockwave. That is worth checking against the library's `MessageType` before I rely on it. The order of the checks stays as it is in both the selected and unselected branches. So does the fallback to plain red or blue for any other type, and the `Equals` comparison on ids. Only the identifiers change.

Other places probably use the same old names as well. Anything else in the radar that switches on locatable type or calls `GetID()` needs a look, as do the per-type list filters elsewhere in this file. The new echo class, which takes an `IAWEServiceProvider` and builds its screen position from `target.GetPosition()`, is written against the current library already. It does not need renaming, but it has to compile alongside these changes.

A test should build echoes for a world object, a quest message of type `RIDDLE_LOC`, a quest message of some other type, and an airnote. For each one, it should check the chosen bitmap in both the selected and unselected state. It should confirm that only the location riddle sets the shockwave. A second case should give the filter a world object list that includes the player's standard character, and check that this object is dropped by its id while the others remain.